The interop getters that return pooled wrappers copy the raw native pointer into a second local before checking it and passing it to the object pool. The extra alias adds noise and makes the null check and the lookup look like they use different values. The wanted outcome is tidier getters with exactly the same behaviour.

In the Flavors getter on LandmarkPrefabLookupData, the result of il2cpp_runtime_invoke goes into intPtr. After RaiseExceptionIfNecessary, it is copied into a local named value. The null check then uses one name and Il2CppObjectPool.Get<HashSet<string>> uses the other. The two always hold the same pointer, so the alias only makes the reader check that nothing changes between them. I'll drop value and pass intPtr straight to the pool. I'm keeping the explicit if/else and the null result for a zero pointer, because callers rely on a missing flavor set coming back as null. The pool still wraps the same native set, so mutations still reach the native object.

The same alias pattern turns up in other generated getters: HashSet, ReadOnlyList and EntityComponent returns, and static __c and Func fields. I'll apply the same cleanup there. Nothing observable changes, so the existing tests should cover it. A test should still confirm two things: a zero pointer yields null, and a non-zero pointer yields the pooled wrapper for that same pointer.